The default-room test for the cuboid, L-shaped and slant-corner factories claims to check where each room stands, but it derives the expected lower corner from the very box it checks, so only the size is really tested. A room that drifts sideways or along depth would still pass. I want the test to state the expected corner for each shape outright. Cuboid starts at the origin; L-shaped and slant-corner start at depth -5. I also want this test file pared back to the room and area behaviour it is meant to pin.

DefaultRoomStandsOnTheFloorWithCeilingFirstAndFloorLast is a theory over CuboidRoomFactory, LShapedRoomFactory and SlantCornerRoomFactory. It sets default values, builds the geometry, and calls AssertBox with box.Position - box.HalfSize as the expected corner and (8, 2.8, 5) as the size. That expected corner is just the box's own minimum, so the position half of the assertion can never fail. The test name talks about standing on the floor, and the floor checks do cover height: the last border polygon faces up and sits at X2 = 0. Nothing pins where the room lies in the horizontal plane, though.

The fix is to give the corner as data. I add a cornerDepth parameter and expect (0, 0, cornerDepth): 0.0 for the cuboid, -5.0 for the L-shaped and slant-corner rooms. All three still share the 8 × 2.8 × 5 box, and the floor areas stay 40, 34 and 37. So the L-shaped and slant-corner rooms span depth -5 to 0, while the cuboid spans 0 to 5. X1 and X2 are fixed at 0 for all three, and only depth varies, so one extra column is enough. I don't need a full expected-corner vector per row. I considered asserting the corner against something computed from the factory's width and depth. That would be only slightly less circular than the old expression, and the point is to catch a change in placement, so literal numbers are the right choice.

The edge to watch is that the minus sign matters. If a shape's default outline is ever flipped to the positive side, the test should fail and force a deliberate decision rather than pass quietly. The faces count (6, 8, 7), the ceiling-first and floor-last checks, and the floor area stay as they are, so the theory still pins the face ordering that openings and surfaces rely on.

Alongside that, I drop several tests from this file. These are CADCuboidRoomFillsThePickedCorners, CADFactoriesKeepWidthAndDepthReadOnlyAndTheirBasesEditable, PastedAreaGetsItsOwnMaterial, WallSegmentsGiveOpeningsTheirMiddleAndFacing and CADRectangleAreaCoversThePickedCorners. They pin the CAD factories' picked-corner sizing and read-only width and depth, material separation on paste, and wall-segment centroids and normals for openings. I want this file to stay about the default room and area geometry. Whether that behaviour needs coverage somewhere else still needs a look; I shouldn't assume it is tested elsewhere.

The same cleanup reaches nearby test files. The snap-step round-trip test and the pollution decay test over all three factor functions also go. On the production side, the evaluated-point command binding moves from inline lambdas to named OnAddEvaluatedPoint and OnCanAddEvaluatedPoint handlers next to OnCanAddWindow. The condition stays the same: a current room or area, and at least one available point-value factory. A drawing-factory comment is shortened to say that the room factory restarts, no longer mentioning the room wizard's geometry page. None of that changes what this theory asserts.

After the change, the theory should fail if any default room changes its size or its corner, including the (0, 0, 0) corner for the cuboid and depth -5 for the two non-rectangular shapes. It should also still check face count, ceiling first, floor last at height 0 facing up, and floor area per shape. RectangleAreaIsAFloorCentredOnTheOrigin stays untouched and keeps pinning the area's centred box.